When indexing fails partway (a bad row, a file that cannot be read), the index-building and index-updating methods return their failure value but leave the Lucene index locked, so every later create or update against the same index fails too until the process restarts. Searching has a similar problem: after a search returns, the index files stay open in the process. Failed index operations should release the index so a retry can succeed, and both search paths should leave no index files open once the result table is built.

Today CreateIndex and CreateIndexFolder2 declare their IndexWriter inside the try block, UpdateIndex does the same with its IndexModifier, and UpdateIndexFile does it with both an IndexReader and an IndexModifier. The catch blocks just return -2 or false. If anything throws after the writer or modifier has been opened, that object is never closed, so its write lock stays on the index directory and the next attempt to open a writer there fails. UpdateIndexFile is worse off still: it catches only FileNotFoundException, so any other failure escapes to the caller and also leaves its reader or modifier open.

The fix I want on the write side is to declare each writer, modifier and reader before the try, initialised to null, assign it inside, and in the catch close whatever is non-null before returning the failure value. The null checks matter because the exception can come from the constructor itself or from work done before it, and then there is nothing to close. I am keeping the existing structure rather than moving everything into a finally block, because the success path probably already closes these objects itself, and a finally would risk closing them a second time; that still needs a look in each method. In UpdateIndexFile I am widening the catch to Exception so every failure goes through the cleanup and still returns false. One thing to check there: the reader is probably closed on the normal path before the IndexModifier is opened, so if the modifier then fails, the catch closes the reader again, and I should confirm a second Close on it does no harm.

On the search side, seacher builds an IndexSearcher and seacherMulti builds a MultiReader with an IndexSearcher over it, and neither is ever closed. I cannot close them inside those methods, because Hits fetches documents lazily and the callers read documents from Hits while building the DataTable. So I am handing the Searcher, and the MultiReader, back to the caller through an extra out parameter, and the caller closes it once the loop over the hits is done. Each method sets its out value to null first so the caller's null check also covers the case where the index does not exist or an exception happens. In the multi case, closing the MultiReader should release the sub-readers it wraps; the IndexSearcher built on an existing reader probably does not own that reader, so closing the reader is the part that frees the files.

Both seacher and seacherMulti are public, so adding an out parameter changes their signatures. Any other caller in the project has to be updated to take the new argument and close what it gets back, and that needs a search across the codebase.

Tests should pin down the lock release: CreateIndex and UpdateIndex given a table missing the content column must return -2 and false, and a normal call right afterwards must succeed. For the folder indexer, holding one of the source files open exclusively should make CreateIndexFolder2 return -2, and once the file is released the next call must return 1. For searching, after a single-index search and after a combined search, the process should hold no open file descriptors pointing under the index root.